Every print layout that builds receipt lines labels each line's kind with a content-type value, but the names are inconsistent. The same kind of line is tagged with a Chinese word in one builder, `Common` or `String` in another, and `TEXT` in a third. Separators are tagged with a Chinese word in some places and `StartDashLine` in others. Anyone adding or reading a layout has to guess which name to use and whether the names differ in behaviour. Each kind of line should have one clear name used everywhere, and printed output should not change.

The builder for the high-end mall order receipt assembles a list of `ContentProperty` entries. They cover a header, a heading chosen by `GetHeaderContent` from the print type, store, order number and order time. A separator follows, then each item with its optional sku line and its count/subtotal line. Then come shipping, payment and order status, the summed amount, freight, balance deduction and total. A second separator leads into recipient, phone, address, pickup store and remarks. Every plain line is tagged `ContentTypeEnum.文字`, and the two separators are tagged `ContentTypeEnum.分割线` with `Content = "-"`.

Other builders tag the same kinds of lines with different members. The food-order builder uses `Common`. The printer connection test uses `String` and `StartDashLine`. The transaction detail builder uses `TEXT`. All these members compile, so the enum currently carries several names for what are probably two ideas: a line of text and a separator line. That is the real problem. Nothing stops a new layout from picking yet another member, and a reader cannot tell whether `Common` and `文字` render differently without tracing the renderer.

My plan is to settle on two members, `Text` for ordinary lines and `Line` for separators, and retag every builder to use them. I prefer this to keeping the Chinese names, because the rest of the identifiers in the enum usage are English and `TEXT`/`String`/`Common` already show people reaching for an English name. I also prefer it to leaving the old members as aliases, because aliases keep the ambiguity alive.

In this file the change is mechanical. Each `文字` becomes `Text` and each `分割线` becomes `Line`. Fonts, brushes, content strings and the order of entries stay as they are. The conditional logic stays untouched: the sku line only when `item.sku` is non-empty, the bracketed pay type, the `Sent` check and the trailing blank lines under `isPrintNullLine`. That includes the nullable `totalc` sum, which I am not touching here.

The risk lies in the renderer and the enum definition, which still need a look. If the print routine switches on these members, I have to make sure every old text-like member mapped to the same drawing path, and every separator-like member to the same path. If `StartDashLine` were drawn differently from `分割线`, for example at a different position or width, merging them would change the test-page output. In that case the renderer needs a decision, not a blind merge. I also need to check whether any other member, such as a barcode type, sits in the same switch, so it keeps its own case. The enum definition itself has to drop the old members. Every remaining reference across the other print builders has to move over, or the build fails. That failure is actually useful for finding stragglers. If any value is persisted or compared numerically, the underlying values matter too, and I should check.

A test should build this receipt from a known order and assert the exact sequence of content types. That means `Text` everywhere except `Line` at the two separator positions: after the order time and after the total. It should assert the same for the printer test page and its two dash lines. It should also confirm that the renderer produces the same output for each kind as before.